After a tap, the session treats the move as over once the board settles. Nothing that should happen between moves actually happens. Move-driven reactions (for example, ice spreading when no ice was broken) never fire. Ingredients that reach the bottom of their column or an ingredient holder are never collected, so their goals cannot be completed. When no tap can form a group any more, the board is left stuck instead of being reshuffled. Levels that use these obstacles and goals cannot be played through, and this needs fixing.

Today the matching coroutine burns a move, hits each slot in the group, waits for Settle and goes straight to AfterMove. Settle only loops while chips are falling, contents are destroying or a booster is running. When the session switches to Wait, nothing checks that a group is still available. So the game has no point after a move where reactions get a turn. Ingredients just sit at the bottom. A dead board stays dead.

I'll add a reactions step between Settle and AfterMove. It walks Reaction.GetReactions() and runs each reaction whose type includes ReactionType.Move and that is IsSuitable. It steps through React() by hand: ordinary yields pass through, and a ReactionResult controls the flow. Complete ends that reaction. Any other result settles the board again, and GravityAndRepeate then restarts the same reaction. Driving the enumerator myself, rather than just yielding StartCoroutine(React()), is what lets a reaction ask for a settle in the middle of its run.

Ice spreading depends on whether any ice was hit this move. So I reset the static Slime.crushed and Ice.crushed flags before the group is hit. Ice.Hit then sets its flag during the move.

Ingredient collection belongs in Settle's wait condition. FieldAssistant.main.CollectIngredients() hits any collectable ingredient and returns true, so Settle keeps looping until none remain.

On the Wait branch I call FieldAssistant.main.ShuffleIfStuck() before changing the mode. It is bounded by its try count, so it cannot hang.

Tests should pin down a few things. An ingredient at the bottom row is counted toward its goal. An ice reaction runs once per move, and only when no ice was crushed. A stuck board ends up with a tappable group or bomb after Wait. The existing level test builds every shipped level and should still pass.